The composite and object estimate list can only open an estimate for editing. Users who just want to look at an estimate have no way to open it read-only. Opening it that way should show the estimate with every command that would change it refused, so nothing gets altered by accident.

Today TreeFormViewControl's constructor over a TreeFormCompositeControl maps only Delete, Edit and Select onto browser commands. Edit and Select both go to "Enter", and that always opens the estimate in mode 0, not read-only. The tree control on the other side is being taught a "ViewItem" command, guarded by CanViewItem, which opens the estimate with the read-only flag set. The view model's IsReadOnlyMode then turns off the add, edit, copy and delete commands. So the only piece missing here is the screen action: I add an "OpenReadOnly" entry that maps to ("ViewItem", () => tree.CanViewItem). I don't invent a separate path. That keeps the action table the single place where screen actions meet browser commands, and the flag check stays with the tree.

The edge case is a row that can't be viewed. The Can func reports false then, and the tree's Execute also ignores ViewItem when CanViewItem is false, so nothing opens. The test should select a row, run Select and then OpenReadOnly, and assert that the opened controls' ReadOnly values come out as false and then true.